Data sources that follow an entity path, such as the association-based sources that start from a context object, cannot record which page variable the path starts from. On a page with several parameters, or nested inside more than one object widget, the start is ambiguous and cannot be chosen. Users should be able to pick the starting variable (a page parameter or the object of an enclosing widget) for the path sources that support it. The choice must be saved with the model, survive undo, copy and paste, and only accept variables that hold a single object.

Today EntityPathSource holds only an undo-aware entity reference and exposes two virtual flags, SupportsSourceVariables and ContainsPageVariable, both false. No subclass has anywhere to keep a starting variable. The path is resolved implicitly against the context, which works only while exactly one candidate object is in scope. The flags suggest that variable support was planned, but nothing stores or checks it.

Other containers in the pages code already use a source-variable mechanism. That is the ISourceVariableContainer interface with its SetSourceVariable, DeriveSourceVariable and UpdateVariableStorage helpers. I would rather plug EntityPathSource into that contract than add a second, path-specific way to pick a variable, so that the property editors and consistency checks treat it like every other variable container. The interface probably brings in IPageVariableContainer, IPostprocess and IPostInsert, since the explicit implementations I need (CanUseVariable, Postprocess, OnPostInsert) hang off those. That still needs confirming against the interface definition.

The design keeps two things apart. One is the stored choice, a PageVariable held in an UndoAware as a container element with SDK name "sourceVariable". It is optional, and a default variable is not written to it. The other is the variable actually in use, kept in a plain field that is not undo-tracked and is always derived from the stored choice. The public SourceVariable getter returns that derived value. Its setter goes through SetSourceVariable, which decides what to store and updates the cache. After loading, Postprocess rebuilds the cache from the stored value. After insertion, as in paste or a move into another page, OnPostInsert calls UpdateVariableStorage, because the set of reachable variables may differ in the new location. The storage's UndoAware gets a third constructor argument of false. I need to confirm what that flag does and match it to the other source-variable containers. When the stored variable is assigned, its Container is set to this source so that ownership is right.

The interface also asks whether a path is needed and which path is selected. For an entity path source a path is always required, so RequiresPath is true and SelectedPath is the existing EntityPath. CanUseVariable accepts a variable only when the subclass opts in through SupportsSourceVariables and the variable's type is an ObjectType. The path starts at one object, so list variables must be rejected. Sources that never opted in accept nothing, which keeps their current behaviour.

There are several edge cases. SourceVariable must be null when nothing fits or several variables fit equally, so callers have to cope with null. A default variable must not be persisted, or models will change needlessly when the default shifts. Undo restores only the storage, so the cache must not drift from it. I need to check whether an undo triggers a re-derivation or whether reading the cache after undo can go stale. The new usings for DataTypes, Postprocessing and WebUI.Pages are there for ObjectType, the postprocess interfaces and PageVariable.

Beyond this class, the subclasses that should support variables need to override SupportsSourceVariables, and editors and checks probably need to surface the choice. Tests should cover a save and load round trip with an explicit variable, and that a default variable leaves the storage empty. They should also check that CanUseVariable rejects list-typed variables and rejects everything when support is off, and that after paste into a different context the storage and derived variable are updated. Finally, undoing a variable change should restore the previous choice.